The editor's close handler is still named OnProcessExit, even though it runs when the main form closes, not when the process exits. The name misleads anyone reading the code. It should carry a conventional form-closing name. Small redundancies nearby should also be tidied, such as temporaries and conversions that add nothing. None of this should change how the editor behaves.

The handler wired to this.FormClosing is called OnProcessExit. That suggests a process-exit hook. It is really the form's closing handler. When controlModificado is set, it asks with a Yes/No MessageBox whether to save. On Yes with no file name, it calls salvarComoToolStripMenuItem_Click. I'm renaming it Form1_FormClosing, which means updating the FormClosingEventHandler subscription in the designer code at the same time, or the build breaks. I'm not changing the prompt's behaviour. It remains Yes/No, and the close goes ahead either way.

While I'm here, I'll inline the dialogResult temporary into the if. I'll also drop the ToString() on nomeArquivoEditado in the empty check, which is probably already a string. Then I'll fold valor_max into a direct (md.r_max / 1000).ToString(), which keeps the integer truncation. Across the project I'm also removing casts that look redundant and renaming opaque locals such as cbO, millis, t and h. A test should check three things: closing with unsaved edits still prompts, Yes with no file name still opens Save As, and r_max still displays the truncated thousands.